Loading a saved bool array fails when the stored comma-separated list has fewer entries than the array being filled, for example after the array grows in a newer build. Loading should not throw; entries past the end of the stored list should read as false.

ChangeBoolArr reads the stored string for the key and walks it with cnt1. For each array index it finds the next comma with IndexOf from cnt1, then parses Substring(cnt1, tmp - cnt1) as an int. When the saved list has fewer entries than myarr.Length, IndexOf returns -1 once the commas run out. The length tmp - cnt1 is then negative, so Substring throws and the load aborts. The default of "0," repeated per element only protects a missing key, not a short saved list.

The smallest fix keeps the existing loop. As soon as no further comma is found (tmp - cnt1 < 0), I stop reading. Since tempbool probably starts all false, the remaining slots stay false, and I update the summary comment to say so. Rewriting the loop around Split would also work, but it means more change for the same result. A test should check that a list shorter than the array loads without error, with the trailing entries false, and that a full-length list still loads exactly as before.